On machines whose Windows regional settings are not US-style, the GST purchase tax register and related register screens (sale tax register and similar) produce wrong or empty reports, or fail with no feedback. The date range picked on the form is not reliably turned into the month-first form the Crystal selection formula expects. When something goes wrong while building or showing a report, the click just ends silently, so users cannot tell what failed. Reports should filter on the chosen dates whatever the machine's culture, and any failure should be reported to the user.

In this purchase GST register form, both print handlers, the state-tax print and the interstate print, build a Crystal record selection formula that restricts {Report_PurchaseGST_Tax.Pur_Date} with an "in #from# to #to#" range. The two ends come from FromDate.Value.ToString("MM/dd/yyyy") and ToDate.Value.ToString("MM/dd/yyyy"). The comments already say the literals are meant to be month first and that the range includes both ends. Every handler wraps its work in a try/catch whose catch block is empty, so any exception simply disappears.

The date problem comes from ToString with a custom format still using the current culture. The "/" in a .NET format string is the culture's date separator, not a literal slash. Under a culture whose separator is "-" or ".", the string becomes something like 03-05-2024, and that is not the literal Crystal expects between the # signs. A non-Gregorian calendar on the current culture would also shift the year and month. The result is a bad formula or the wrong rows, and since the catch is empty the user sees either nothing or a viewer with odd data. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls, which keeps the literal text exactly MM/dd/yyyy with slashes. That needs a using for System.Globalization.

I considered escaping the separator as "MM'/'dd'/'yyyy" or forcing the thread culture. Escaping fixes the slash but not the calendar. Changing the thread culture would affect grids and everything else that uses display formatting. Passing an explicit culture only at the call sites is narrow and matches the intent the comments describe. Parameterising the report with a date parameter would be cleaner, but it would mean changing the report files, which is more than this fix needs.

For the empty catches, I'll show ex.Message in a MessageBox titled with Application.ProductName, using the Asterisk icon. That matches the "Invalid Selection" box the sale tax register already uses. The handler's behaviour otherwise stays as it is: it still returns after the catch, and a viewer that was already shown can remain. The same two fixes apply in the sibling register forms. That covers the sale tax register, the month-wise sale report, the GST purchase print keyed on {Purchase.ReceiveDate}, and the purchase tax register. In that last form the catches use MessageBoxIcon.Information. One of those forms has a comment saying exceptions are caught "with no message", which now has to say the message is shown. Other register forms probably build formulas the same way and still need a look.

A test should run the formula-building code under a culture such as one with "." or "-" separators, and one with a non-Gregorian default calendar. For dates like 5 March 2024 it should check that the text is #03/05/2024#, and that 1 April to 30 April 2018 gives #04/01/2018# to #04/30/2018#. It should also check that a forced failure, such as a bad connection, produces a visible message and not a silent return.